When a new player opens the Ooparts tab, the bag counter should read their oopart count over the slot size of their current OopartsInventory step. The test for bag growth checks the counter only after growing, so a wrong starting capacity goes unnoticed.

The test Bag_TheOopartsBagGrowsToItsNextStepForItsGems_AndTheNextStepBeyondTheGemsIsStopped opens the tab through OopartsTab() and reads the next step's row. It spends gems through InventoryPlusButton and then checks the result. It never looks at what the bag shows before that click. A counter that used a default or the next step's slot count would still pass. I want to pin down the starting state: m_OopartsBagCount should read player.Oparts.Count, then " / ", then the "Slot" of the OopartsInventory row at player.OpartInvenLv, all inside quotes.

I build the expected text from the table row and the account, not from literal numbers. That way the check holds if the starter oopart count or the step data changes. The new deck setup from InitCharChoice probably gives new players starter ooparts now, so the count is probably not zero. I check against HostRun.Screen() with Assert.Contains, as the rest of the file does for screen text, and I put it before the click so it cannot be mixed up with the grown state.